A Jet order's kit components lose their cents. A kit item's unit price, such as 12.45, can't be held because the unit price is read as a whole number. Only the line total keeps the fraction. The unit price needs to keep its cents, and a test should guard this.

In the Jet API model, ProductKit's UnitPrice is an int while Total is a double, and the field comment states that fractional prices fit only in Total. That makes a kit component priced with cents unrepresentable. Total is not recomputed from UnitPrice × Quantity, so the mismatch goes unnoticed. The fix is to make UnitPrice and its backing field a double, matching Total, and to update the comment. Rounding in a converter or adding a separate decimal property are both worse than the plain type change. Anything that reads UnitPrice as an int probably needs a look so it still compiles and doesn't truncate.

In the Jet order test, I'm adding a check that deserialises a ProductKit JSON with "unitPrice": 12.45 and asserts UnitPrice is 12.45. That pins the fractional case directly, which is exactly what the int type breaks.